The game's scenario tests can only check what the very last typed line printed. Anything a player sees along the way, such as a popup's price, the park screen before saves are cleared, or a hint count before buying unlimited hints, cannot be checked without a separate scenario that rebuilds the world and replays the same steps. The suite therefore repeats scenarios and cannot express "this showed up, then went away" in a single case. Checks should cover every step's output, while absence should still be judged on the final state.

Today `Play` splits the typed lines on '|' and folds them with `Aggregate`, keeping only what `Host.Do` returns for the last line. `Plays` then checks each expected fragment against that one string, and a leading '!' flips the test so the fragment must be missing. Every assertion is about the final screen. So to see an intermediate state I have to stop the scenario there, which is why pairs like `Offer` and `Offer + "|SpecialOfferPopup.Close"` exist as separate cases, and why a `Levels` constant is used only to assert which screen ended up on top.

I want `Play` to return every line's output as an array, by mapping each line through `Host.Do`. The two kinds of check then mean different things. A positive fragment passes if any step printed it. A '!' fragment must be absent from the last output only. That asymmetry is deliberate. "It appeared at some point" is what I want for positive fragments, and "it is gone now" is what a negative check needs. Checking absence across all steps would make most of the merged scenarios impossible, because the thing that should disappear did appear earlier. The failure message should join all outputs with newlines so a broken case shows the whole run.

One alternative is to give each typed line its own expected fragments, aligned by position. That is more precise, but it makes the `InlineData` strings much harder to read and write, so I'm staying with one flat expected string. The cost is that a positive fragment may be satisfied by a different step than intended. For texts like "count: 10" and "count: ∞", which no other step prints, that risk is small.

With this in place I can fold cases together. The special offer case checks that the popup opened with its price, then after Close that "SpecialOfferPopup" is no longer in the last output. The three-star result is checked on the park screen, then after `ClearSaves`, going back and reopening the park, "Seaside 1: *" must be gone. That replaces the separate cleared-save case. The two hint purchases become one run that checks both counts and that "Hints10" is absent at the end. The pause-exit case checks that `PausePopupController` showed, then that `GameScreenController` is gone. The destroy-and-rebuild and remove-last cases gain negative checks for stale labels. The `CheckTrigger` case now probably checks that the first trigger prints "= 0" and that a repeat of the same trigger does not. `Levels` then has no users and goes away.

Edge cases: `text[0]` would throw on an empty fragment, so no expected string may contain an empty piece, such as one from a trailing or doubled '|'. None of the cases do. `printed[^1]` is always valid, because splitting a string always yields at least one element. Negative fragments are matched with `text[1..]`, which drops exactly one '!'.

The tests should pin down appearance and later disappearance inside one run. In particular, the offer popup must close and leave only the levels screen, and clearing saves must really wipe stars already shown on the park screen. Scenarios that only assert the final state, like the editor save or the coin cheats, keep their meaning unchanged.